Comments and XML doc summaries across the FT8 core code are prefixed with internal milestone and defect tags such as "M34:", "P37 DH-01:", "P41 M57:", "P64.M3:" and "DH-16". These tags mean nothing to someone reading the code today and clutter the docs that tooling surfaces. Strip them so each comment reads on its own. Behaviour must not change.

In NativeFt8Pipeline, several comments open with planning tags. The class summary starts with "M34:". SetBand and SetDial carry "P37 DH-01:". The super-fox note inside the decode loop carries "P41 M57:". The same pattern shows up in other files: the Q65 members of IFt8Dsp and HccFt8Dsp ("P64.M3", "P57.L3.2"), Ft8DecodePriority ("DH-16", "DH-13") and the Ft8QsoJournal summary ("DH-07"). These tags only help someone who has the old tracking sheet. For everyone else they are noise, and they also show up in IntelliSense.

I'll delete each prefix and keep the rest of the sentence, capitalising the first word where the tag used to lead. The explanatory text has to stay, for example the "more than 5 Hz" retune threshold and "counts its win BEFORE OnDecode". I'm not rewording or moving any comment. Nothing executable changes, so there is no new behaviour to test. I'll just confirm the build still succeeds and that the XML docs are still well-formed, including any `<see cref>` and `<c>` elements that sit next to the edited text.